The spell test suites each set up their own world and each reset shared static state by hand. The wood and ore tests poke the wand's private cast-cooldown field through reflection. The other suite also re-registers the player RPCs and does the same reflection. Both suites keep their own copy of a helper that counts dropped items, and the two copies differ slightly. Per-world resets should happen in one place when a world is created, so every suite starts from a clean state. Counting dropped items should be a single shared helper that every suite uses.

In this test class, the World helper builds a GameWorld and then uses reflection to write -10f into WandInputPatches._lastCastTime, so that a cast is allowed straight away. Only after that does it set the skill, give the tools and hold the wand. The class also has a private Dropped helper. It sums m_itemData.m_stack over ItemDrop.s_instances whose prefab name matches, and it skips null entries. The assertions on Wood, CopperOre and IronScrap all go through that helper. The other suite does almost the same thing. It calls PlayerRpcPatches.ResetRegistration before it builds the world, writes 0f into the same field by reflection, and keeps its own Dropped helper, which has no null check.

The GameWorld constructor already resets that cooldown field to 0f, and it explains why: the clock restarts with each world. So both suites repeat work the fixture already does, and each one picks its own value. The RPC reset exists only in one suite. The real reason it is needed is that the world is torn down with the plugin unloaded first, so the reset in Game.OnDestroy never runs. Any suite that forgets the call would inherit a stale registration flag. Whether that flag breaks a test then depends on which suite happens to run first. That is a trap, and it does not belong in each test file.

So I'm moving both resets into the GameWorld constructor, next to the existing clearing of modes and StubToTreePrefab, and the RPC reset runs before GameHost.Start. I could instead keep a per-suite World helper and just add the missing calls to it. That still leaves every new suite having to remember them, and having the reset in one place is the point of this work. For the cooldown, I'm taking the constructor's 0f and not this file's -10f. The other suite already relies on 0f for its first cast. Still, I need to check that the wood and ore tests cast only after the world's clock has moved past the cooldown. If they cast right away, -10f was doing real work here and the fixture's value would need another look.

The dropped-item counter becomes a public static method on GameWorld, and I'm keeping the null check from this file's version. ItemDrop.s_instances can probably still hold entries for drops that have been destroyed, and Unity's overloaded null makes reading those unreliable. Filtering them out costs nothing. For the other suite, which had no check, the only difference is that it now skips such entries. The fixture file also needs a using for System.Linq. Both test files lose their System.Reflection using, because nothing else in them uses reflection any more.

Every call site changes from Dropped(...) to GameWorld.Dropped(...). That covers the wood-count assertions in the axe and Splinter tests, the CopperOre ranges in the OreBlast tests, the combined CopperOre plus IronScrap zero check, and the Copper/Tin pair in the Overdrive test. The bounds and expected counts stay as they are. Only the place the helper lives moves.

No new test is needed. The existing suites are what proves the move works. The first cast in each wood and ore test must still go through with only the constructor's reset. The RPC-dependent tests must still pass whatever order the suites run in. The drop counts must still land in their stated ranges, for example 2 * 2 * 5 wood after two Splinter waves and 5 to 10 copper ore after a full blast. If any of those break, the likely cause is the cooldown starting value.